The ButtonOperation values are named inconsistently. Some use prefixes like ClassOperation_, Group_, File_ and Action_Mouse_, and others end in Object. Callers have to remember which scheme each operation follows. We want short, uniform operation names everywhere, including the user-settings and personal-info editor actions, so the enum reads consistently.

In this file the two handlers that open the ALFA_USER_SETTINGS editor and the User_PersonalInfo_Editor both set e.SubType and btn.Operation to ButtonOperation.EditObject. The enum is being tidied so operations get plain names. EditObject becomes Edit, DeleteObject becomes Delete, ShowDetails becomes Show, and ClassOperation_Edit, Group_Remove, File_Export and so on collapse to Edit, Detach and Export. Once the old member goes away, these references stop compiling. The fix here is purely a rename. Both handlers keep their ApplyTo, View and Transaction settings, and only the operation identifier changes.

I am renaming at every call site rather than keeping obsolete aliases. Aliases would leave two spellings for the same value and defeat the point of unifying the names. One edge case needs care: if EditObject and ClassOperation_Edit were distinct values before, merging them into Edit may change switch dispatch elsewhere. Those switches, and any serialized or XML-persisted operation names, still need a look. AddObject appears unchanged in the visible code. A test should check that both editors still open with the Edit operation and the right view and transaction flag.